In ItemPartsScript.init, the cached Transform is held in a local called `m`. Every later use reads as `m.gameObject` or `m.FindChild(...)`, which hides what the object is. The same throwaway naming turns up in the sibling food-list script, in FlowerScript and in the sprite loader in BUF. I want this local to have a name that says it is the component's transform, so the method reads at a glance and matches the cleanup being done in those other files. Nothing about how the item list entry behaves should change: parenting, position, scale, child lookups and sprite setup all stay exactly as they are.

Right now init caches `transform` in a local named `m`. It uses it to reparent under the given parent, zero the local position and set the local scale to one. After the early return for a null sprite, it uses `m` again for several things: fetching the Name, Flower and FlowerVal child components through Utility.getChildComponent, finding Button0 to Button2 with FindChild, and setting the Image and Visual sprites with Utility.setChildComponentSpriteRange. The single letter tells a reader nothing. In the same scope there is already a `name` string from the item data, a `price`, and a pile of `child...` locals, so `m` just reads as noise.

I'll rename it to `trans`. I could have dropped the local and written `transform` directly at each site, but the cached local is probably there to avoid the repeated property access, and keeping it is the smaller, behaviour-neutral step. I'm not going to switch FindChild to Find or touch anything else while I'm in here. That would be a separate change. `trans` doesn't clash with any other local in the method, and the `// ビジュアル用画像をセット` comment and the free-item branch that calls setITEMhave are untouched.

The rename has to cover every use of `m` in the method, including the Visual sprite call near the end, or it won't compile. It also needs to land alongside the matching renames in FoodPartsScript, FlowerScript (`m` becomes `speed`, `parentX` becomes `visual`) and BUF.Load (`lis`/`ttt` become `list`/`sprite`), so the convention is consistent. No new behaviour needs testing. A successful build plus a quick check that an item entry still shows its name, price, image and buttons under the right parent is enough.